The reconnectable wrappers, among them HidInputReconnectable, still take a UintVector from the bluetooth binding namespace. The retry-interval vector type now belongs to the common namespace, so these constructors either fail to compile or force callers to build the wrong type. They should accept the common UintVector.

HidInputReconnectable's constructor takes a Brimerix.Swig.bluetooth.UintVector. It passes that vector's getCPtr handle to InputPINVOKE.new_HidInputReconnectable, then rethrows any pending SWIG exception. The same bluetooth-qualified type appears in PairingReconnectable, AndroidDialersReconnectable, HandsfreeDeviceReconnectable, PhoneBookReconnectable and ConnectivityRmiClientReconnectable. The vector type now lives in Brimerix.Swig.common, alongside BoolCallback, VoidCallback and connection. The fix is to requalify both the parameter type and the getCPtr call to common.UintVector.

I could add a using alias or keep a bluetooth shim type, but the neighbouring wrappers use fully qualified names throughout. Changing the qualification in place keeps this file consistent with them. Only the managed type changes: the native entry point is called the same way, a null vector still goes through getCPtr, and the pending-exception check stays as it is. The other generated wrappers have to move in the same step, and so does any caller that builds a bluetooth UintVector.

A test should construct each reconnectable from a common UintVector, including a null one, and check that it builds and disposes cleanly.